Opening a second model while one is already loaded does not release the previous one the same way closing the window does. It only closes the file and exits the repository. Switching models should leave nothing behind from the old one, just as closing the window does.

Right now `openModel` tears down an existing `m_Repository` itself with `CloseFile` and `Exit`, guarded by a null check. `Hauptfenster_FormClosed` has its own teardown that starts with the same null check on `m_Repository`. The two paths are probably not identical; the close handler likely does more, such as resetting the field or dealing with the `_Arbeitskopie.eap` working copy. I still need to check exactly what it does. Either way, keeping two copies of this logic is how they drift apart.

I'll move the close-handler body into a private `closeModel` method. The handler will call it, and so will `openModel` before it sets the new paths. That gives one teardown routine. The null guard stays inside it, so the first open, with no repository yet, still works. A test should open two models one after another and check that the first repository gets the full teardown. It should also check that a later window close does not act twice on a repository that is already closed.